The online licence refresh dialog opens but never shows the license server's answer; its content box stays empty. It should ask the server for a refresh once when opened and show the reply, so users can see the outcome of their refresh.

The dialog has a `refreshPending` field and a close path that sets `DialogResult.OK`. Nothing consumes the pending flag, so no request goes out and `txtContent` stays blank. The load handler probably marks the refresh as pending, which needs a check. I want the request to run only after the window is on screen, not in Load, because `AudioSettings.GetInstance().AskLicenseServer("refresh")` is a blocking call. Running it inside Load would keep the dialog invisible until the server answers. So I'll handle Paint, clear the flag first, then ask the server and put the reply in `txtContent.Text`. The validate dialog gets the same treatment with "validate".

Paint fires many times, and assigning the text itself causes a repaint. Clearing `refreshPending` before the call keeps it to a single request. The form needs the `Audio` namespace imported. The Paint event also has to be wired in the designer part, and I still need to confirm that. A test should show that opening the dialog sends exactly one "refresh" request, that the reply appears in the content box, and that later repaints send nothing more.